Voucher postings across the business layer set their transaction type from several different enums that overlap. Among them are TransTypesEnum, TrnTypeEnum, TransactionTypesEnum, VoucherTransactionTypeEnum, VoucherTransactionTypesEnum and ClearVoucherTypeEnum. All of them feed the same TrnType property on a voucher. This makes it unclear which type a posting actually records, and the meanings can drift apart. The daily transaction postings need to take their transaction type from the single consolidated transaction type enum, as the rest of the codebase does. The recorded types (intrabranch, or delayed for base type 5) must stay the same.

In this part of bDailyTransactions, five posting blocks build a voucher. They set CrDr to Debit, VoucherType to CashPayment, and TrnType to EnumClass.TransTypesEnum.Intrabranch. The blocks cover the cash module, the two CPCS postings (margin amount and interest amount), the ECS charges posting and a later cash module posting. The ECS block overrides this. When pBaseType equals 5 it switches TrnType to TransTypesEnum.Delayed and VoucherType to Charges. The problem is not wrong behaviour here. The TrnType field is being fed from many parallel enums across the project. The other modules use TrnTypeEnum, TransactionTypesEnum, VoucherTransactionTypeEnum, VoucherTransactionTypesEnum and ClearVoucherTypeEnum. These are being merged into one EnumClass.TransactionTypeEnum, and this file is one of the places still pointing at the old name.

The fix is a straight rename of the qualifier at each assignment, to EnumClass.TransactionTypeEnum.Intrabranch and EnumClass.TransactionTypeEnum.Delayed. I considered keeping TransTypesEnum as an alias, or casting values between the enums. Either would leave the duplication the consolidation is meant to remove, and casts would hide any mismatch in underlying numeric values. Referencing the single enum directly keeps one source of truth. I am not touching the surrounding logic. The pBaseType = 5 branch, the VoucherTakenFrom modules, and the supervisor-as-operator choice in the CPCS postings all stay as they are.

The main risk is numeric drift. TrnType is probably persisted as an integer, so TransactionTypeEnum.Intrabranch and .Delayed must carry the same values that TransTypesEnum.Intrabranch and .Delayed had. Otherwise stored vouchers and reports keyed on those codes would change meaning silently. I need to check the enum definition in EnumClass to confirm that both members exist with matching values. I also need to check every other member pulled in from the other old enums, such as Utility_Charges, Cash_Deposit, PayInstruments, CashReceipt, ClearingTransfer, LoanCreationByTransferTrn, IWCL_CLgRtn, Transfer, Other and GeneralTransaction. Any collision in names or values between the old enums has to be resolved before this compiles cleanly. Every remaining reference to the old enum names elsewhere in the project also has to be updated, or the old types removed once nothing uses them.

A test should post each of these five vouchers and assert the stored TrnType value. It should equal the Intrabranch code, or the Delayed code for the ECS path when pBaseType is 5. It should pin the integer codes themselves, not just the enum names, so any renumbering in the consolidated enum is caught.